On Linux under Mono, opening a serial port can hang. So can closing one. The discard of pending input blocks when no bytes are waiting, because Mono's ReadExisting waits for data. Port names such as "/dev/ttyS0" are also not recognised. Opening and closing should not stall on an idle port, and Unix device names should work as well as COM names.

Right after port.Open() the open path calls port.ReadExisting() to throw away bytes already buffered at open. OnInternalClose does the same before port.Close() and the one-second sleep. On .NET that call returns an empty string at once when nothing is waiting. Under Mono, ReadExisting waits for data, so an idle device can stall open or close. A read timeout would only turn the stall into an exception. Instead I check port.BytesToRead > 0 first and call ReadExisting only when there is something to discard. If no bytes are buffered, the discard is skipped and nothing else changes. The comments should also say why the check is there.

The short-name helper in the shared library also needs a fix. It looks for "COM" and fails on "(/dev/ttyS0)". It should take the text inside the last parenthesis. Tests should cover opening and closing a silent port without hanging, discarding pending bytes when some exist, and extracting both "COM7" and "/dev/ttyS0".